On the forgotten-password page, the password for the outgoing mail account is written into the page that goes back to the browser, where anyone can read it in the page source. It should stay on the server while the reminder email is still sent with the same mail settings as today.

Right now getXML reads the mail settings for the customer's corpid from XML. It puts the PASSWORD element's text into the hdPassWord hidden field, and the send step reads hdPassWord.Value back when it builds the SendMail object. A hidden field's value is rendered into the page markup, so the mail credential ends up in the HTML response. Nothing in this flow needs the value to go to the client, because getXML runs in the same request just before SendMail is constructed.

I'll keep the value in a private string field on the page, mailPassWord, initialised to an empty string, and pass it to SendMail. The page instance lives only for one request. That is fine here, since it is filled and used within that request. If the XML has no PASSWORD element, the field stays empty rather than null, so Trim still works, just as the empty hidden field did. The other hidden fields, such as hdSender, hdTitle and hdMailServe, stay as they are. The hdPassWord control declaration in the page markup probably should be removed too, and any other uses of it still need a look. A test should check two things: the rendered page no longer contains the configured password, and the reminder email still goes out using it.